The query that finds the other factor rows sharing a factor's production serial (sh_ttl) compares ttoll against the Maadan value of EnTolidMasraf. It should match consumption (Masraf) rows, so that lookups by kh_for and factor number return the linked consumption documents.

The method self-joins DB.factors on sh_ttl. It filters both sides to ttoll == (decimal)EnTolidMasraf.Maadan, plus kh_for and factor1, and returns the joined fm rows. Those rows are meant to be the consumption entries that pair with a production serial, so the filter on both sides should be EnTolidMasraf.Masraf. Elsewhere the code already treats Masraf as the consumption type, for example where a consumption-type factorr invoice picks a different account code. I keep the cast to decimal because ttoll is compared as decimal, and I keep the filter symmetric on f and fm. Loosening it to "not production" would also pull in other kinds of rows.

The file also has using directives for DataAccessLayer and newdrm. It probably no longer needs them, since the enum comes from the shared enums, but the build has to confirm that nothing else here depends on them. A test should seed a factor and its matching Masraf rows under one sh_ttl and check that only those come back. It should also check that rows with other ttoll values, or a different kh_for, are excluded.